The UI drawing code is hard to read because several locals carry one- or two-letter names that say nothing about what they hold. The same name `c` means a segment position in the power meter, a button cell position in the upgrade screen, and a completion flag in the achievements list. `hw` in the popup cases holds a measured text width, but the name suggests a half-width. I want these locals renamed to say what they hold, with no change to what gets drawn, so the code is easier to maintain.

In the UI element drawing method, `hw` is declared at the top and set in the MEDIUM_POPUP and BIG_POPUP cases. It holds the largest `StringWidth` of the three display strings at their sizes. The panel half-width is then built from it as `hw * 0.5f` plus a margin, capped at 620. So `hw` is a full text width, not a half-width, and the name invites exactly that misreading. I'll call it `text_width`. The method already has `text` (the text colour), `w`, `half` and `s`, so the new name has to stay clear of those.

`DrawUIPowerMeter` uses a `Vector2 c` as a moving cursor. It starts at the player position, moves 48 units above or below depending on which side of `ARENA_CENTER.y` the player is on, and shifts left by half the segment run. Each loop iteration then steps it 32 units right. Everywhere else in this code `c` usually means a colour, and this method also has a real colour local, `clr`, so the single letter is confusing here. `seg_pos` describes it. In the upgrade screen, the per-column `Vector2 c` is the centre of one cost button and gets passed to both `DrawUIPanel` and `DrawUIText`. `cell` fits that better. In the achievements list, `c` is a bool copied from `achieve_complete[i]`. It drives the backdrop, outline and text colours and chooses "COMPLETE" over the value/target string. A bool named `c`, sitting next to all those colour choices, is the worst of the four, so it becomes `complete`.

I'm keeping this to renaming the locals. I'm not restructuring the methods, pulling the popup sizing into a helper, or switching to `var`. The goal is readability with identical output. Any further edits would make it harder to confirm the drawing is unchanged. The same kind of tidy-up is happening in neighbouring drawing and particle code, where `a` becomes `angle`, `damage` becomes `flash_alpha`, and `x1`/`y1`/`index1` become `cos`/`sin`/`vertex`. I'll follow the same style of descriptive snake_case names.

The main risk is a name collision. C# rejects a local that clashes with another local in an enclosing scope, so the compiler will catch those. It won't catch a local that hides a field of the same name on the class. Before settling on `complete`, `cell`, `seg_pos` and `text_width`, I still need to check that the game class doesn't already have members with those names. If it did, the code would compile silently against the wrong thing wherever the field was meant. In the achievements loop, I also have to rename every use of `c`: the panel colours, the name colour, the string choice, and the value colour. Missing one would leave a reference to a name that no longer exists, which at least won't compile.

Nothing outside these methods should need to change, because all four names are local. The call sites in the methods stay as they are: `DrawUIPanel`, `DrawUIText`, `DrawQuadUIRotated`, and the player and achievement fields they read.

For checking, a clean build is the first gate. After that, a visual comparison of the medium and big popups, the power meter (including a partly filled segment and the flash), the upgrade grid with a selected cell, and the achievements page with a mix of completed and pending entries should match the current rendering exactly. Positions, sizes, colours and strings should all be identical.